Three small pattern-editor behaviours are wrong. On a closed polyline, the handle at the first point gets the wrong tangent direction when the closing segment and the first segment lie on opposite sides of the ±180° line. For example, a triangle whose sides at the start run up-left and down-left gets a tangent pointing right when it should point left. The anchor tool can remember a tool (Mark 0 by default) that the tool collection no longer contains. When it does, its settings should fall back to the first tool that suits the anchor style. In the plot-priority tool, unchecking the direction option must not switch off whatever other mode is active.

All three symptoms come from editor helpers and tool settings, so I want a regression test for each, kept next to the existing editor tests. For the tangent, the case is a closed triangle with points (0,0), (-4,3), (4,3), (0,0). At the first point, the handle's tangent should bisect the closing segment and the first segment. Those two directions have angles of roughly +143° and −143°. Averaging the raw numbers gives 0, which points right. That is probably what EntityHelpers.GetTangentAngle does today at the wrap-around, where the previous segment is taken from the end of the poly. The correct bisector points left, at π.

For the tangent fix, I'd rather bisect the direction vectors, or fold the angle difference into (−π, π] before halving, than special-case index 0. That covers every point where two neighbouring angles straddle the branch cut, not just the first point of a closed poly. The test should compare Math.Cos(angle) against −1 rather than the angle itself. That way both π and −π pass, and the test doesn't fix which representation is used. Open polys and interior points have no wrap-around, but they go through the same averaging, so whatever replaces it needs a check on those too.

The anchor settings most likely resolve their stored tool reference against the ToolCollection and end up with nothing when that reference is missing. The wanted behaviour is to offer the first tool in the collection that fits the anchor style. Building a full IPresentationSettingsSource for a test is heavy. A RealProxy that answers get_ToolCollection with a collection holding only a DrillTool, and null for everything else, keeps the test small. It also means the settings must not dereference other members of the source while picking the tool. With a stored reference of Mark 0 and no matching tool, SelectedTool should be that very DrillTool instance, so I'll assert with Same. I still need to confirm that a drill tool counts as suitable for the anchor style in whatever filter the fallback uses. I also need to check what should happen when no tool suits at all.

For the plot-priority settings, the IsChangingElementDirection setter presumably resets ToolMode whenever it is set to false. WPF radio buttons send false to the button being unchecked, and that can happen after the newly checked mode has already been set. So the setter should only fall back to a default mode when the current mode really is direction changing. The test sets IsAssigningPrioritiesByClicking to true and then sets direction to false. ToolMode must still be AssignPriorityByClicking afterwards.

Besides the tests, the test file needs using directives for Quaneren.Core, Core.Entities, Core.Plotting, Presentation.Core.Data, the creating and optimizing tool namespaces, and System.Runtime.Remoting for the proxy. The production fixes belong in the tangent helper, the anchor creation settings and the plot-priority settings. I should look over each of them for other callers that rely on the current behaviour.